The serialization and math helpers are cluttered with explicit casts that the compiler would apply anyway, such as casting ints to double before clamping or ints to float before dividing by the scale. This makes the fixed-point code harder to read. The redundant casts should go, and every encoded value and decoded result must stay bit-for-bit the same.

In ValueCodec, WriteFixed clamps a double `scaled` against `(double)(-steps)` and `(double)steps`. With a double first argument, the int bounds already convert to double and pick the same Math.Clamp overload, so those casts are noise. ReadFixed and ReadAngle cast the result of `stream.ReadInt` to float before dividing by `SerializationLimits.DefaultScale`. That cast only does nothing if DefaultScale is itself a float. If it were an integer, dropping the cast would quietly turn the division into integer division and truncate every decoded value. I still need to check its declared type before touching those two lines.

Elsewhere the same kind of cast is redundant. The `(double)` casts on the Atan2 arguments in MathUtil can go because float widens to double implicitly. In GetFixedDeltaTime, one float operand keeps the division in floating point. A test should round-trip values through WriteFixed/ReadFixed and the angle codec, including negatives, the ±limit bounds and NaN (which encodes as 0). It should assert that the decoded floats still carry their fractional part.